Several image helpers in the OpenCV-backed image class return wrong results. With BorderType.Default, borders come out isolated rather than using OpenCV's usual reflected border. ToDataBytes on a multichannel image copies only the first pixel-count bytes and drops the rest of the data. Converting a uniform 16-bit or float image to 8-bit divides by a zero range. The variance method returns the average standard deviation instead of a variance. Each of these should give the obvious, correct answer, because callers depend on these values for display, export and statistics.

The border mapping sends BorderType.Default to BorderTypes.Isolated. A comment there even says it does not mean OpenCV's default. Callers expect Default to behave as OpenCV's default border, which reflects about the edge pixel. So the mapping should return BorderTypes.Default. A test can pad with Default and check that the corner of the result equals the pixel reflected about the edge.

In ToDataBytes, the buffer size comes from mat.Total(). That counts pixels, not channels, so a 3-channel image loses two thirds of its bytes. Multiplying by mat.Channels() sizes the buffer correctly for the 8-bit path. I should probably also check whether the wider-depth branches copy channel-wise into the same buffer. A test can read the last byte of a 6×4×3 image at index 71 and compare it with the pixel at (5,3), channel 2.

Both normalisations compute alpha as 255 / range. With doubles, a flat image makes range zero, which gives an infinite alpha and a beta that is infinite, or NaN when min is 0. Both the ToDataBytes path and the in-place 8-bit conversion need a guard. With alpha set to 0 when range is 0, beta becomes 0 as well, so a uniform image maps to 0. I prefer this over mid-grey because it is predictable and needs no special case further down.

For the variance, MeanStdDev returns standard deviations per channel, and averaging them does not give a variance. Squaring the dispersion Mat in place with Cv2.Pow before the Mean gives the average of the per-channel variances, which is what the method promises. It is worth pinning this with a small known image.

Alongside these, the filters in the other file need their finally blocks changed so that mat is not disposed when a filter throws. The bilateral filter's argument order also needs fixing. The tests should cover these too.